Opening the settings panel loses the player's chosen game speed: after a restart, the speed slider does not come back where it was left, and closing the panel can save the wrong speed over the stored one. Saved settings should survive reopening the panel unchanged.

When the settings panel fills in its controls, it sets `gameDifficultySlider.value` from `userSettings` first. Only then does it read `userSettings.gameSpeed` to remap it from 1–10 onto the speed slider's range. Setting a slider's value probably fires its change handler. If the difficulty handler, or anything it reaches, rewrites `gameSpeed`, the speed slider is filled from an already changed value, and the player's setting is lost. I take the stored speed into a local before touching the difficulty slider. This keeps the current order and callbacks as they are. Reordering the assignments or muting listeners would also work, but it is more fragile if other handlers depend on that order.

A test should change the speed, difficulty, music and fps, then close the panel and check the saved JSON. A speed of 0.5 should save as `gameSpeed` 5.5. After a restart, the speed slider should read 0.5, and closing the panel again should leave the same JSON on disk.